Loading a measurement data file leaves the file open after reading finishes, so the app and other programs cannot reopen, overwrite or delete it until the handle is eventually released. Once the data is loaded, the file should be closed so it is free for exclusive access.

The execute() method wraps a new FileStream in a MeasuredDataReader and reads the header, the parameter block and the content from it. It then puts those into a Hashtable and returns. Nothing ever disposes the reader, so the underlying stream stays open until finalization. A caller that tries to reopen the file with FileShare.None right after loading it fails. The simplest fix is to put the reader in a using block around the three reads and the Hashtable build. That way the stream is released on the normal return and also when a read throws, for example on a truncated file. Calling Close by hand at the end would miss the exception path. I'm assuming MeasuredDataReader is IDisposable and that disposing it closes the FileStream it was given; that still needs a look. The header, parameter and content objects are fully built before the return, so nothing should read from the stream after it is disposed.

The test should load a file through MeasuredDataFactory1().fromFile. Right after that, it should open the same path with ReadWrite access and FileShare.None, then close it. That proves no handle is still held once the read is done.